The contract posts dialog has some leftover clutter. The OK button handler starts and stops a stopwatch whose result nobody reads. The code that pushes each post's visibility into the budget and additions tree views uses bare 1 and 0 for the checkbox states. The 0 and 1 don't say which state is which, and they can drift from what the tree view control itself expects. Clean this up without changing how the dialog behaves.

In okBtn_Click a Stopwatch is started before UpdateContractPostVisibilityFromTreeView and stopped right after. The elapsed time is never logged or used, so the stopwatch and the System.Diagnostics using directive can simply go. The order of what remains matters and stays the same. Visibility is written into Posts first, then OnContractPostsSaved fires, then DialogResult is set to OK, which closes the modal. The two recursive loops that seed postsTreeBudget and postsTreeAdditions default each node to 1 and, for a ContractPost tag, use 1 when Visible == true and 0 otherwise.

Those numbers are the tri-state checkbox states of the tree view control. Rather than adding local constants in this form, I'll refer to the state constants owned by TriStateCBTreeView, so the dialog and the control share one definition. That needs a using for TerProAdmModule.Controls. I should confirm that StateOn and StateOff there really equal 1 and 0. I also need to confirm that SetState still interprets them the same way, since any mismatch would silently flip checkboxes. The edge cases stay as they are. Nodes without a ContractPost tag default to on, and a Visible that is null or false maps to off because of the == true test. A test should load posts with Visible set to true, false and null, plus untagged group nodes. It should then check the resulting node states in both trees and check that OK still writes visibility back before the saved event fires.